Several everyday actions in the add-in fail quietly or misbehave. Deleting a package or package folder can leave files behind, particularly when the UI runs in a language other than English, and any error is silently dropped. A failed copy shows a message, but the calling code carries on as if it worked. Reopening the panel makes the UI refresh logic run more than once per change. Adding a package can give the Open Package menu duplicate or non-working entries. Failures should be reported, deletes should clear read-only files in every language, and the menu should list each package once.

Right now, both delete paths (`deleteWorkspaceFolder` and the package close-and-delete branch) call `markFileFileAttributes("Read Only", FileAttributes.Normal)` before `folderInfo.Delete(true)`. Both wrap this in `catch (Exception) { }`. The permission text in the package rows probably comes from the resource strings like the rest of the UI. If so, the hard-coded English literal matches nothing in other languages, and the read-only flags stay set. The recursive delete then throws, the empty catch hides it, and the user is never told the folder is still there. The comment on the close path even describes this as swallowing. I'll pass `ResString.GetResourceString(ResourceStrings.ReadOnly)` so the filter compares against the same localized text the rows hold. I'll also show `ex.Message` in both catches and update the doc comment and the inline comment to match.

Not throwing from the delete paths is deliberate. On the close path, the dictionary and XML entries are already removed before the delete. The code then goes on to clear `dgvSelectedWrkSpc`, and the package should still close even if some files could not be removed. A message box fits that flow better than aborting halfway. `deleteWorkspaceFolder` also covers the missing-key case, where the `KeyNotFoundException` now becomes a visible message instead of nothing.

The copy routine around line 342 is the opposite case. It already shows `ex.Message` plus `Failed_to_copy`, but then it returns normally, so callers cannot tell success from failure. I'll add a bare `throw;` after the message so the original exception and stack reach the caller. This changes behaviour for every caller. Each one needs checking: it should catch and stop its own follow-up work, and it should not show a second message for the same failure.

In the Loaded handler, `lblTempUiUpdater.IsEnabledChanged += LblTempUiUpdater_IsEnabledChanged` runs every time the control loads. A WPF UserControl inside an element host can load more than once, so the handler stacks up and runs the UI update several times per toggle. I'll unsubscribe just before subscribing, which is harmless on the first load. I'll also unsubscribe in `UserControl_Unloaded` so an unloaded control no longer reacts. The other `Loaded +=` lines next to it, such as `m_AddFilesMenu.Loaded`, probably have the same exposure. I'm leaving those for now but they are worth a look.

The menu problem comes from `OpenWorkspaceMenu.Items.Contains(wssName)` followed by `Items.Add(wssName)`. Elsewhere, entries are probably built as `MenuItem`s by `addOpenWorkspaceMenu`, with the package name in `Tag` and a click handler wired. Comparing a string against those items never matches, so each add appends a bare string entry that duplicates the real one and likely does nothing when clicked. I'll check for an existing entry with `OfType<MenuItem>().Any(item => (item.Tag as string) == wssName)` and create new ones through `addOpenWorkspaceMenu(wssName, wssName)`, so every entry is built the same way. If any plain string items are already in the menu, the check ignores them, but after this change none should be added.

Tests should cover the following. Deleting a package that contains read-only files under a non-English UI should remove the folder. A delete that fails, for example because a file is locked, should show a message while the package still closes. A name missing from `deleteWorkspaceFolder` should report instead of staying silent. A failed copy should reach the caller as an exception. Adding the same package twice should leave one working menu entry. Loading the control twice should make one `IsEnabledChanged` toggle run the handler only once.